In the label-building loop, the local variable `thisTransform` actually holds the transform of the newly created placeholder holder, not the component's own transform. Readers can confuse it with `transform`. It should be named for what it holds, and behaviour should not change.

The loop runs from i = 1 up to size - 1. On each pass it creates an empty GameObject named "Placeholder" + i and stores its transform in `thisTransform`. It clones `objects[i - 1]` under that holder, then parents the holder to `transform`. It sets the holder's localPosition to i * offset and its localScale to Vector3.one. The name `thisTransform` suggests the component's own transform. That is dangerous here, because the very next statement assigns `thisTransform.parent = transform`, and read naively that looks like parenting something to itself.

Renaming the variable to `holderTransform` fits the existing comment, which already speaks of "its holder". It is a purely local rename, so the ordering matters and must stay as it is: clone first, then parent. The comment relies on that order so that no clone copies the holders. Sibling files get the same kind of naming cleanup. Nothing observable changes, so existing behaviour is what any test should check: each holder sits at local i * offset under this object.